Closing a form in the UI tests is written out as the same two steps every time: close it on the UI thread, then wait until it has gone. Register has its own private helper for this, and the other suites repeat it inline. One shared way to close a form is wanted so the suites stay short and consistent.

RegisterTests has a private CloseRegister that calls Ui(Sub() f.Close()) and then WaitClosed(Of Movies.frmRegister)(). The catalogue, IMDb, update and print tests spell out the same two lines by hand for frmManual, frmSearch and frmReports. I could give each class its own private copy the way Register does, but that only moves the repetition around. Instead I am adding a generic CloseForm(Of T As Form) to the TestApp module. It does the close on the UI thread and then calls WaitClosed(Of T), so the caller's form type picks the form to wait for and no type argument is needed at the call site. Register drops its private helper and calls CloseForm(f) in both tests, and the other suites use it wherever they close a form.

WaitClosed waits until no open form of that type remains, so behaviour is the same as before. That includes the print test, which closes and reopens frmReports several times. The fixture setups have a related duplication. IMDb sleeps a fixed time before using its server, and Update polls its server inline. I am adding WaitForSite for these, which polls until a download from the address succeeds. The existing tests already cover all of this: they should pass unchanged, and closing each form still has to finish before the next step runs.